Several small bugs need fixing across the app's forms. Graphics objects created to read screen DPI are never released, so they leak on every form or dialog opened. If the Excel file fails to load, the error is silently swallowed and the user gets no feedback. The "reset layout" action also places the QR code using its old size rather than the default it resets to.

In this file, three things go wrong. First, both the layer double-click editor and the tab setup call CreateGraphics() only to read DpiX and then drop the Graphics object without disposing it. Each call leaks a GDI handle, and the editor opens on every double-click, so the leak grows. I'll wrap each call in a using block and copy the scale out before the block ends. The same pattern repeats in the other forms, so I'll fix those the same way. Second, the Excel reload handler uses an empty catch. When a read fails, lblExcelInfo keeps showing stale text. It should instead show "Lỗi đọc Excel: " with the exception message, in red, matching the green success styling.

Third, the reset handler computes QrPosition from preview.QrSize before it sets QrSize to 260. If the user had resized the QR, the x offset uses the old size, and the reset QR lands in the wrong spot. The code could be reordered, but QrSize might raise its own repaint or clamping logic, so it is simpler to use 260 directly in the position. A test should check that after resizing the QR and then resetting, the QR's right edge sits 20 from the background's right edge. It should also check that a corrupt Excel file shows the red error label.